When one multi-row INSERT into this table brings two rows that share a ZXC_ID, including several rows with NULL or 0 IDs, the trigger copies each of those rows once for every row it matches. The table ends up with duplicates and with rows the caller never sent. Bulk inserts where the ID is left for the trigger to assign are where this most often happens. Each incoming row should be inserted exactly once, under its own ID, whatever IDs the other rows carry.

The trigger opens a cursor over the ZXC_ID values in INSERTED. For each one it settles @ustalony_id, either keeping it or taking a new one from spPodajIDDlaTabeli when it is NULL or 0 or less. It then copies rows with a select from INSERTED filtered on ISNULL(ZXC_ID, 0) = ISNULL(@id, 0). That filter matches every row with that ID, not only the one being processed. So when n rows share an ID, each of the n cursor passes copies all n of them, and the table gets n² rows. With several NULL or 0 IDs this is worse, because a single new @ustalony_id is stamped on rows that should each get their own. The doc comment even admits that shared IDs are copied on both passes.

INSERTED has no key I can rely on, so I give each row its own number. I copy INSERTED into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The cursor then reads the row number together with ZXC_ID, and the copy filters on that number only. The order is arbitrary, and that is fine because the number is only used to find the row again inside the same trigger call. A different approach would be to rewrite the whole thing as one set-based insert. I am not doing that because the per-row ID allocation and the head-office check that follows run per row, and I want those left as they are.

I also need to check whether anything later in the trigger still reads INSERTED by ID. That code is outside the part I am editing. A test should insert three rows with NULL IDs plus two rows that share a positive ID, and then assert five rows come out with distinct new IDs where expected. The doc comment needs updating to match.